Doors with two wings (or any door with more than one rotating part) do not swing to their configured open angles when the player interacts with them. Both wings should end up at their set open rotations, as single-wing doors already do.

In InteractionTarget_Door, RotationDirection is declared without an initialiser, so it starts at 0. The only place it gets a value is the branch for a door with exactly one rotating part, which sets it to ±1 from the camera's side of transform.up. Mathf.Sign never returns 0, so that branch is fine. Every other door keeps 0. The rotation code probably scales the open angle by this direction, so a two-wing door likely never leaves its closed pose, or ends up wrong.

I could add a separate branch for multi-part doors. But the simplest fix is to give the field a default of 1, so any door that skips the single-part branch uses its configured open angles as they are. I'll also extend the comment to explain this. A test should build a door with two wings whose open angles are opposite, such as 90 and -90 about Y. It should interact, run the engine long enough, and assert that each wing's local rotation matches its own open angle as Quaternion == compares them, which allows a small tolerance.